When a scene loads with a Block already active, that block is never registered with the block manager. The block manager only sets itself on Singleton in Start, so the block's Start may find nothing there. Blocks present at scene load should be tracked just like blocks spawned later.

BlockManager sets Singleton.Instance.blockManager in Start. A Block already active when the scene loads runs its own Start in the same frame, and Unity gives no order between the two Starts. If the block goes first, it probably finds no block manager and never lands in BlockManager.blocks. I could pin the order with script execution settings or have each block register lazily later. But the simplest fix is to move the assignment into Awake. Every Awake in a scene runs before any Start, so the reference is in place whichever object comes first. The Singleton summary says each component fills its field in Start, so I'll note there that the block manager is the exception and why.

The test should build a scene with Singleton first, then a Block with collider, body and sprite, and BlockManager last, so the block clearly starts before the manager. Then load it, wait a short while, and assert the block is in Singleton.Instance.blockManager.blocks.